The ventilation improvement form fills its cost list with its own copy of the row-building code, separate from the heating (CO) improvement form's. The two can drift apart, so the same cost items may look different in each form. Both forms should show cost rows the same way.

In the CO improvement form, OdswiezKoszty takes this.LV_Kosztorys and usprawnienie.Koszty, clears the list and adds one ListViewItem per PozycjaKosztorysu. The ventilation form has its own loop that builds seven columns: name, quantity, unit, net unit cost, net total, VAT rate and gross total, with the money values rounded and written as "0.00". Because the code exists twice, a fix or format change made in one form can easily be missed in the other.

I'll move the body of the CO form's loop into an internal static method that takes the ListView and the list of cost items. OdswiezKoszty then just passes its own control and usprawnienie.Koszty, and the ventilation form calls the same method. The method has to be static because the ventilation form has no CO form instance to call. It only uses the arguments it is given. The ventilation form's room list is being shared in the same way through the OGO form. The clear-then-fill order stays, so an empty cost list still leaves the list view empty. A test should add cost items, for example through the boiler variant's cost item dialog, and check that they reach the variant's cost list. Ideally it also checks that the same items give identical rows in both forms.